When an error occurs on the native side while reading an attribute through getAttr on Domainmodel_NextAssemblyOccurrenceUsage, the managed caller gets back an OdRxValue as if the call had worked, and the error goes unnoticed. getAttr should raise the pending native error as a .NET exception right away, as the other wrapped calls do, so failures show up where they happen.

Right now getAttr builds a new OdRxValue around the native result and returns it directly. The native call is either the SwigExplicit variant or the plain one, chosen by SwigDerivedClassHasMethod with swigMethodTypes17, and the wrapper is built with false as its second argument. Nothing checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException after the call. If the native code stores an exception for the managed side, getAttr does not raise it. It probably surfaces later at some unrelated wrapped call, or not at all. The comment above the method even says no pending-exception check follows, which states the gap outright.

The fix follows the usual SWIG wrapper form. I store the constructed OdRxValue in a local, then throw SWIGPendingException.Retrieve() if Pending is set, and otherwise return the local. I keep the same virtual-dispatch branch and the same false flag, so ownership and derived-class overrides behave as before. I considered checking before constructing the wrapper, but the pattern constructs first and then checks. I keep that order for consistency. The comment changes to say a check does follow. A test should make the native getAttr fail, for example with an unknown attribute name if that sets a pending exception. It should assert that the exception is thrown from getAttr itself, and that a valid name still returns a value.